The YoLink thermostat class spells out the full SOLNOTEC.BaseClass namespace wherever it names a base-class type: the class it inherits from, the three set-point ranges built in its constructor, and the return type of its Device property. The rest of the code does not write types that way, so these long names make the class harder to read and stand out as inconsistent. The thermostat should refer to these types by their short names while behaving exactly as it does today. This is part of a wider readability cleanup.

YoLinkThermostat derives from SOLNOTEC.BaseClass.CPLLCHVACDevice and implements IYoLinkDevice. Its constructor sets heat, cool and auto to new SOLNOTEC.BaseClass.SOLNOTECRange instances, each with min 5, max 35 and step 0.5. Its Device property returns this, typed as SOLNOTEC.BaseClass.SOLNOTECBaseDevice. The file already imports Crestron's entity model and Newtonsoft.Json, but it does not import SOLNOTEC.BaseClass, and that is the only reason these names are written in full. Other files in the same cleanup drop similar noise, such as System.Action, a fully qualified JToken, extra parentheses and needless casts.

The fix is one using SOLNOTEC.BaseClass directive plus the short names. Adding a type alias for each name would also shorten them, but it adds more clutter than it removes. The code is inside namespace SOLNOTEC.Devices, so I can't count on the enclosing SOLNOTEC namespace to resolve BaseClass types on its own. The explicit using is clearer anyway. The ranges and their values, the base class, and the type of Device all stay the same.

The risk is ambiguity. If another imported namespace also declares CPLLCHVACDevice, SOLNOTECRange or SOLNOTECBaseDevice, the short names will be ambiguous and fail to compile. I still need to check for that, and the build will show it. No runtime behaviour changes, so the test is that the project builds and the thermostat still reports the same ranges and device type as before.